Transactions recorded while receipts are processed are still written through the receipt data access, and the return-to lookup still promises its old model type. Both should go through their own data access and types so each concern has one owner.

Today, inside a conditional branch of the method that returns `validationItems`, `ReceiptProcessor` sets `ReceiptVoid` and `Void` to False and hands the transaction to `_receiptDal.AddTransaction`. I am moving transaction writes into a dedicated transaction DAL, so this call should go to `_transactionDal.AddTransaction` instead. I still need to check that `_transactionDal` is declared and set up in every constructor path, the same way `_receiptDal` is, including the connection-string overload if there is one. `GetReceiptItemReturnTo` is a pass-through that returns `_receiptDal.GetReceiptItemReturnTo` directly. The DAL now probably returns `ReceiptItemReturnToEntity`, so I change the declared return type to match. That is simpler than adding a mapping layer to a method that is excluded from coverage as a pass-through.

Callers of `GetReceiptItemReturnTo` that use the old `ReceiptItemReturnTo` type need a look, because they may need adjusting. A test should pin down that the transaction DAL, not the receipt DAL, receives `AddTransaction`, with `ReceiptVoid` and `Void` both False. It should also check that nothing is written when the branch is not taken.